The test harness can only place the player by letting them fall to the floor of the hall. It has no way to reach another room. The game now has a gallery room with a moving platform at a different floor height, plus levers and mirrors. Tests need to put the player standing at a chosen x on a floor of a chosen height, and enter a room the way its doors do.

Right now StandAt ticks until the player's Gravity goes off, then sets XPos and zeroes XSpeed. The player lands wherever they fall in the current room, and only x is controlled. That holds in the hall, whose floor top is probably 640. In the gallery the floor is at 544 and there is a pit down to 672, so waiting for a landing after moving x would put the player in the wrong place. It could also make them fall through the platform's gap. I'd rather place them directly: set YPos to floor minus Player.Height, zero both speeds, and turn Gravity off. Then one Tick lets the game's own collision pick up the ground or platform. The platform test depends on that, because PlatSpeed should become -2 when the player stands on the platform. A floor parameter defaulting to 640 keeps the existing hall callers working.

To reach rooms, I'll add Enter(area, x, y), which calls EnterRoom with Areas[area] and Rooms[x, y] and returns CurrentRoom. That follows the same path doors take, so any state set on entry is exercised. Tests should check that standing on the platform carries the player along. They should also check that the player stays at the floor height they were given.